From the settings window, the bulletin button does not open the notice window, which lists notice titles and shows the chosen one. The server's notices for today should appear there, expired ones left out, with the first notice opened automatically. Separately, pressing OK in the activation-code window does nothing. It should send the typed code to the server, and a refused code should show its tip while the window stays open. The current test only feeds hand-built announcements straight into the notice window, so it never checks the path players actually take.

The existing test in SettingsWindowTests starts in town offline, builds two Announcement objects by hand, and calls UIManager.Show<NoticeWindow> with them directly. That only proves the window can render a list it is given. The notice handler still opens BulletinBoardWindow, and its post-show and post-hide hooks check for that type. So the settings window's Bulletin button never reaches NoticeWindow. The handler should collect each usable notice's defData.content_ into a list of Announcement, show NoticeWindow with it, and both hooks should test for NoticeWindow instead. Otherwise the guide flag tied to closing the bulletin board (IsExcuteGuideOnCloseBulletinBoard) would never reset. The config test should also now expect notices 1 and 3 as usable, which probably means notice 2 is the expired one.

The notice test should go through the real route. It starts online with OnlineTests.StartInTown, clicks the HUD setting button and then Bulletin, and waits until NoticeWindow is shown. It should pin down three things: the second title is the maintenance notice, which shows the expired one is filtered out; the first notice's text is in Info without a click; and clicking Item1 changes both Title and Info to the maintenance notice. Reading labels with Screens.Text by path replaces the transform lookups, so the System.Collections.Generic import is no longer needed and System.IO comes in for TextWriter.Null.

For the activation code, ActivationCodeInputWindow needs its input field and an OK handler that raises the exchange event with the typed value. The window should only close on a successful CDKeyExchangeRsp. The new test types a code, clicks OK, runs until the tip "请检查您的输入!" appears, and asserts the window is still shown, so that a refusal does not close it. Where that tip comes from in the refusal path still needs a look.